Every success return across the camera and recorder control code is built as MakeDllRetCode(5000, 5000), with the number typed out in dozens of places. Someone reading one of these lines cannot tell that it means "success" without already knowing the code table. A mistyped value would compile silently and turn a success into an odd error code. I want the success code to appear under a readable name everywhere it is returned. Callers must still receive exactly the same value as today, so that IsSuccess checks and the logged codes keep working as they do now.

Today each method in this class ends its normal path by calling MakeDllRetCode(5000, 5000). It does so either directly in a return or by assigning to a local such as dllRet, iRet or nRetcode and then returning that. Failure paths build other pairs, for example 7002 with the ProtocolHttp code, 7005 with GetDllErrDetail, 7016 with the HTTP status, and 5027 with the underlying code. One place returns 5000 paired with 5009 to mean "version unchanged". The success pair is the only one repeated verbatim everywhere, and its meaning lives only in comments such as "5000 with 5000 is the success code". Sibling classes in AcCamCtrl and AcRecCtrl call DeviceCtrl.MakeDllRetCode(5000, 5000) the same way.

I plan to give the value a name on DeviceCtrl, DLL_RET_SUCCESS, since MakeDllRetCode and IsSuccess are already reached through that class. Code inside the class and its subclasses can use the bare name. External callers can write DeviceCtrl.DLL_RET_SUCCESS. An enum was the other option, but MakeDllRetCode takes plain integers. An enum would force casts at every call site and would also suggest the whole code table should be modelled, which is a much larger job. A single integer constant keeps the call shape identical. I also considered a wrapper helper that takes no arguments and returns success. I chose not to add one, because keeping the two-argument form leaves every success line visibly parallel to the error lines beside it.

I have to be careful about scope. Only the success pair changes. The 5000/5009 return stays a literal, because its second half is a detail code and naming half of it would only mislead. Error codes such as 5014, 5027 and the 7000-range values also stay literal. In the recorder code two calls use named arguments (error:, errDetail:), and that form must keep compiling with the constant in place. The constant must equal exactly 5000, or every IsSuccess check and every log line would shift. Other files also build this pair, so I still need to search the whole solution for remaining MakeDllRetCode(5000, 5000) occurrences.

A test should assert that DLL_RET_SUCCESS is 5000. It should also assert that MakeDllRetCode(DLL_RET_SUCCESS, DLL_RET_SUCCESS) returns the same value as the old literal call and that IsSuccess accepts it. One representative method's normal-path return should be checked against that value. The 5000/5009 version-unchanged result must still come out as it does today.